The stock check that runs the same query as the stock state grid currently sees rows for every warehouse. It ignores the user's warehouse access restrictions, so it can report on warehouses the user is not allowed to see. It should only consider the warehouses the user is permitted to access.

Today the check builds its rows from a StockStatePagerSource constructed only from the query params. That constructor chains to this("", ""), so the second argument, which I read as the warehouse restriction, is always empty and the query covers all warehouses. The comment says the check should see exactly the rows the user would open, and the grid probably applies a warehouse permission filter. That filter comes from BaseInfoLimitPower: when HaveLimitForbidden(BaseInfoType.Stock) is true, GetAllowIds supplies the allowed list.

I'll compute allowIds the same way at the call site and pass it through a new overload that chains to this("", allowIds). I'm adding an overload rather than changing the existing one-argument constructor, so other callers keep their current behaviour. When no restriction applies I pass string.Empty, which matches the old unfiltered path. I still want to confirm how the base class treats an empty allowIds versus a restricted one. A test should cover a restricted user, whose check must skip rows from forbidden warehouses, and an unrestricted user, whose results must not change.